Result codes for ResultStatus are spelled in several ways across the codebase. This data manager returns msSucceeded, msFailed and msBadInput. Other code uses eSuccess, eFailed and eInvalidInput, and still other code uses ResultSucceeded, ResultFailed and Invalid. Because one outcome has several names, callers cannot compare results reliably, and readers have to guess whether two names mean the same thing. The aim is one naming scheme for success, general failure and invalid input, used everywhere. Each method's behaviour, including which outcome it reports in which situation, must stay exactly as it is.

This manager's init, run and end return the success code and nothing else. process returns the bad-input code in two cases: when data is null, and when DrxManagerDeu.instance().getDeuAreaCalculationOptionsData(null) returns null. Otherwise it starts with the failed code. Each process type it recognises (main criteria, secondary criteria, height correction, height correction under roof, niche height correction) sets algorithmContextData.mb from a CompareStatus check and then sets the status to success. Any other process type, or any path where a branch's inner guard does not pass, leaves the status at failed.

The trouble is that the same three outcomes have several names in the codebase: the ms-prefixed ones here, e-prefixed ones in the floor-area data code, and Result/Invalid names in DrxRoomDataArray. That makes comparisons such as resAdd != ResultStatus.eSuccess depend on which spelling a file happens to use. I want one canonical set, kOk, kFail and kInvalidInput, with every caller moved onto it. Keeping the old names as aliases is possible in C#, because enum members may share a value, but the aliases would keep the drift going. I would rather have one name per outcome.

The mapping has to be strictly one-to-one and keep each meaning: msSucceeded, eSuccess and ResultSucceeded become kOk; msFailed, eFailed and ResultFailed become kFail; msBadInput, eInvalidInput and Invalid become kInvalidInput. In this file that means the default returnStatus becomes kFail and stays kFail when no branch succeeds. Both null guards become kInvalidInput, and every successful branch assigns kOk. I must not merge the failure and invalid-input codes. The floor-area code deliberately returns failure for a null element list and invalid input for an empty one, and that distinction has to carry over. I also leave the other enums, ProcessType and CompareStatus, with their ms names, because their renaming is a separate concern.

The enum definition in DrxEnums has to change along with every file that refers to the old names, and some of those files are not in front of me. I will search the whole solution for each old member name so none are left behind. The underlying numeric values need checking as well. If anything persists or compares ResultStatus as an integer, those values should probably stay the same, so I need to see how the enum is declared before I rename it.

A test should check that process returns kInvalidInput for null data, and kFail for a process type that is not handled. It should also check that each handled branch returns kOk and sets mb the same way as before. Beyond that, the build itself will catch any old member name I miss.